Importing a Shopware 6.4 order fails when a line item has no linked product, such as a custom "Montage" charge. Such orders should still import, with the product-less item kept as an unmatched order position, so shop orders are not lost.

When the item loop reaches an item that is not a voucher, it reads item.product.ProductNumber into shopProductID. Later, if productId is still 0, it builds a ShopConnectorProduct and matches by the productmatchrule, again through item.product. A custom line item has no product, so both places throw a null reference and the import aborts. The matching also calls sAssignmentField.Equals(...), which probably throws when no assignment field is configured. Comparing with == handles null and simply finds no match.

I could skip product-less items with a continue, but that would drop the position, and the charge belongs on the order. So I only guard each product access on item.product != null. productId then stays 0, and the position is stored unmatched. Vouchers keep their own branch. The test adds a custom item to a placed order and runs Import without an assignment field. It checks that a connector order ID above 0 comes back and that two tdSCOrderPositions rows exist.